CATInstallPath can list several install roots, separated by ';' or by the platform path separator. The workspace wizard page only recognises the platform separator. On platforms where that separator is not ';', a ';'-separated value is treated as one path, and the default workspace comes out wrong. The wizard should accept either separator and use the first entry.

In the "Workspace" position, the wizard reads CATInstallPath and cuts it at the first java.io.File.pathSeparator, but only when that index is greater than 0. It then takes the parent directory of what is left as the default workspace. A ';' is never recognised unless it happens to be the path separator. Code elsewhere that reads CATInstallPath, such as the admin folder lookup and the WSDL install-path split, is moving to accept both ';' and the path separator. This page should read the variable the same way, or users get inconsistent roots.

The smallest fix is to replace every ';' with pathSeparator right after reading the value. The existing indexOf/substring logic then covers both cases. It also keeps the current rule that a separator at index 0 leaves the whole value as is, which the comment already says. I'll make the same change in the request-creation dialog's onCreate. A test should set CATInstallPath to two roots joined by ';' and check that the workspace defaults to the parent of the first root. A mixed-separator value should give the same result.